In the duel scene, two fade tweens animate their font/material parameter, but the value never reaches the material. The parameter stays at zero for the whole tween, so that part of the fade does nothing. Separately, the resource-gathering sequence runs the gather animation and updates the resource count twice. The fades should show the animated value, and each resource change should be animated and applied exactly once.

In the two fade helpers, the sequence joins a `DOTween.To` that tweens `font` toward `endFont` over `duration * 0.7f`. Its setter ignores its `value` argument and always calls `image.color.SetMaterialNormal(0)`. So the tween runs, but every frame pushes a constant zero, and the effect snaps to or stays at zero instead of interpolating. The fix is to pass `value` through in both places, so the color tween and the joined material tween move together. I am not changing the getter or the duration split. What `SetMaterialNormal` does with the value and which material it touches is worth a quick look, but the intent of tweening toward `endFont` is clear.

In the gather method, the earlier callback already builds `GatherResourceSequence` and appends `hud.SetResource(msg.ShardCount, msg.ChangeShardCount)` to it. The two trailing `AppendCallback`s then call `hud.GatherResource` and `hud.SetResource` again on the outer sequence, which probably plays the gather effect twice and applies the change twice. I am dropping those trailing calls rather than the inner ones, because the inner sequence orders the update after the gather animation. A check should confirm that one message triggers one gather and one resource update.